The TabSettingsCombo and TabGroupSettingsCombo property-change checks convert info.PropId to an integer, and that conversion does not work reliably with the toolchain the samples now target, apparently Mono. The combos should still mark their lists dirty when the TabSettings or TabGroupSettings property changes.

In both combos the handler first checks that info.PropId is a TabbedMdiPropertyIds. It then compares CInt(info.PropId) against the matching TabbedMdiPropertyIds member and sets IsListDirty. The TypeOf test is fine. The trouble is probably in how the compiler handles the direct CInt on PropId's declared type, which I take to be Object or a base enum type. Converting straight from that type probably either fails to compile or does not convert as expected under the Mono VB tooling.

I will box the value explicitly with CObj before calling CInt. The conversion then always goes through the ordinary Object-to-Integer runtime path, which handles a boxed enum by its underlying value. A DirectCast to TabbedMdiPropertyIds followed by an enum comparison would also work, but it changes the form more than needed. CObj keeps the TypeOf guard and the rest of the logic the same. I will make the same edit in both combos and search the project for other CInt(info.PropId) uses. A test should raise a TabSettings and a TabGroupSettings change and check that each combo's IsListDirty becomes True, and that a different property id leaves it unchanged.